The character factory code is full of casts that do nothing. Combat mode fields are cast to int before being pushed to Lua. Every decorator returned by the data-component helper is cast back to DataValueComponet. In the creator code, staticData is cast to CharactorData just to read RoleID. These casts make the long decorator setup and the role checks harder to read, and they hide what the real types are. I want the casts gone where the types already match, with no change in behaviour: the same values reach Lua, the same decorators are attached, and the same roles get AI and animations.

Here is what the code does today. The random-adjust Lua call pushes m_icurCombatMode and m_icurRealCombatMode with an explicit (int) in front of each. The decorator block then builds twenty-six decorate components and one restore component, and it casts every result of DataCompentHelper.CreatDataComponet to DataValueComponet before handing it to actor.DynamicData.AddDataDecorate. In the concrete creator, every read of RoleID goes through ((CharactorData)charactor.staticData). That covers the AI check for role 224, the AI script name lookup, and the stand and run animation lookups.

This is noise rather than a bug. The "i" prefix on the combat mode fields suggests they are already int, so the int cast probably converts nothing. The decorator casts point the same way: CreatDataComponet probably already returns DataValueComponet, which would make each cast an identity cast. The RoleID reads sit next to an existing uncast use of charactor.staticData.SubRoleType, which suggests staticData is already typed well enough to reach RoleID without help. The casts clutter a block that is already repetitive, and they make a reader wonder whether a real conversion is happening.

I am simply removing the casts, not also folding the twenty-six near-identical decorator lines into a table-driven loop over the index enum. A loop would be tidier, but it would change the structure, make the diff much harder to review, and risk reordering AddDataDecorate calls. Order matters here. The code reads HpLimit only after all decorators are added, and it expects the value to already include them. Keeping each line in place with only the cast gone keeps the order exactly as it is, so behaviour stays put.

The removals need care on two edge cases. First, an explicit downcast that was really narrowing would throw at runtime on a wrong type, while the uncast form is checked by the compiler. If the build compiles without the cast, the types already line up and nothing changes. If it does not compile, the cast was doing real work and must stay. Second, the restore decorator is created with the literal 1 instead of the enum. That call still needs to resolve to the same overload and return the same type once its cast is gone. I need to confirm which overload of CreatDataComponet it binds to, not assume it. The PushInteger calls must also still bind to the same overload once the argument is no longer explicitly int. If the fields were enums, the cast would be needed, so the compiler is my check there too.

Other code also needs the same treatment. The creator file has the same CharactorData pattern in its AI and state-machine setup, and other files in the factory probably have it too. I will sweep those so the style is consistent, but I will only touch casts the compiler proves redundant. The declared types of staticData, the combat mode fields and the CreatDataComponet return type still need a quick look to be sure they match what the uncast code assumes.

A test should pin down that nothing observable moves. The Lua random-adjust function should receive the same two integers for each combat mode, and m_bEnable should come out the same. A built actor should have a decorator at each of the same dynamic-data indices, including restoreChange, and its HpLimit read after decoration should be unchanged. On the creator side, heroes should get AI under the same team, map-mode and role 224 conditions as before. Their stand and run animation names should resolve from the same RoleID.